Activities across the Android client are launched with bare numbers as request codes, mostly 100 and once 1. The numbers say nothing about intent. In one place the 100 is really a notification ID reused as a request code. Anyone matching results in OnActivityResult has to guess what each number means. Android version checks also cast the SDK level to int and compare it with raw numbers such as 11 and 26, which hides which release they mean. The request codes and version checks should say what they mean while keeping today's behaviour, so later changes to result handling don't break silently.

Today the screens the client launches use 100 as their request code. That covers offline messages, profile, invite, earn-free-lazem, chat box, personal chat, sign-up, the context-menu screens and the helper that opens the current activity's class. That helper even says in a comment that it passes RETURN_NOTIFICATION_ID, "which is 100", so a notification identifier is serving as a request code. The friend-picker in the invite screen uses 1 both when it starts the picker and when OnActivityResult checks requestCode. Notification code decides between the legacy Notification/SetLatestEventInfo path and NotificationCompat.Builder with checks like (int)Build.VERSION.SdkInt >= 11, and the channel setup returns early when the level is below 26.

None of this is wrong at runtime. The problem is that the meaning lives only in people's heads. If someone changes the notification ID, the request code changes with it, and handlers that compare against 100 stop matching. A reader of OnActivityResult also cannot tell whether 100 or 1 is the code they care about.

I want one named constant for the generic "launch and don't care much about the result" case, Login.REQUEST_ALAKI. Every call site that passes 100 will use it, including UI.StartActivityForResult in place of RETURN_NOTIFICATION_ID. The friend picker gets its own constant, InviteToRoomActivity.PICKFRIEND, used at both the start and the check so the two cannot drift apart. The alternative would be to keep reusing RETURN_NOTIFICATION_ID everywhere. That would at least be named, but it would keep tying two unrelated concepts together, which is the problem I'm trying to remove. For the version checks, Build.VERSION.SdkInt is already a BuildVersionCodes value, so I can compare it directly with BuildVersionCodes.Honeycomb and BuildVersionCodes.O instead of casting. Those members stand for the same API levels 11 and 26, so the >= and < boundaries stay where they are. One check already compared against (int)BuildVersionCodes.Honeycomb. Dropping both casts there makes it consistent with the rest.

The main edge case is behaviour preservation. The new generic constant must keep whatever value existing OnActivityResult handlers expect. The chat activity overrides OnActivityResult, and that override and any others still need a look to confirm whether they branch on 100. If they do, they should switch to the named constant too, or the constant must stay 100. PICKFRIEND must not collide with the generic code inside the invite screen. The "1" check there reads the result index from the intent, and I leave that logic alone.

A test should pin down that each launching screen and its result handler agree on the same code. The invite flow's picker result should still populate the friend only for the picker's code with Result.Ok. On the notification side, devices just below and at Honeycomb and at O must take the same branches as before.